When achievements are posted to the game service, the wrong level can be reported. A retry of a failed or offline post sends the id of the level the achievement holds now, not the one that was earned. Quick successive reports can also credit or mark the wrong achievement. Every earned level, including a last level still owed from an earlier run, should reach the service exactly, and an achievement should count as fully acquired only after its final level is confirmed.

Today the report path logs and posts GPGSAchievements[id], a single service id per achievement. The id for the callback is held in the one field cachedAchievementId. If a second report starts before the first answer comes back, that field is overwritten, so the answer marks the newer id as acquired or failed. Because the posted id comes from whatever level the achievement holds now, a retry reports the next level instead of the earned one. The existing test even accepts that with a loose prefix check. Also, SetAchievementAcquired is set on any success, which probably stops later levels from being sent, since the report path skips acquired ids.

I will look up DataCenter.AchievementsList[id].AndroidID[level] and bind id and level into a per-call lambda, dropping the shared cache. Then acquired is set only when level + 1 reaches the count of AndroidID entries, and the retry flag is cleared for that id. Reset should null Instance rather than build a new handler. The tests should pin the exact ids: ach_8_0 is posted and ach_8_1 is not. In a second case, ach_1_0 and ach_1_1 are each posted as currency is gained, and an owed last level ach_8_2 is posted after login, with the retry flag cleared afterward.